The ray–box test in `AABB.IntersectWithRay` is hard to read and review. It copies the box bounds into locals named `num` through `num6`, and it keeps the per-axis entry and exit parameters in `num7` through `num12`. Anyone checking the slab logic has to keep mapping those names back to `MinX`, `MaxZ` and the rest by hand. I want the method to say what it computes, so that the entry and exit values are recognisable at a glance. The result for every ray must stay exactly the same. Nothing outside this method should change.

`IntersectWithRay` runs the usual slab test. For each axis it divides the distance from `ray.origin` to the near and far bounds by the matching direction component. Whether `MinX` or `MaxX` is treated as the near plane depends on whether that component is greater than zero. The method first rejects the ray when the X and Y intervals do not overlap, narrows X to the overlap with Y, and then returns whether that narrowed interval overlaps Z. The logic is fine. The trouble is only the naming. Six locals just copy the box bounds, and six more with bare numeric names hold the entry and exit times, so a reader has to work out which `num` is which before checking any comparison.

My plan is to drop the bound copies and read `MinX`, `MaxX` and the rest directly. I will rename the parameters to `entry`/`exit` for the running interval, and to `entryY`/`exitY` and `entryZ`/`exitZ` for the other axes. X keeps the unsuffixed names because its interval is the one that gets narrowed by Y and then tested against Z, which is what the existing comment describes. I could instead pull out a per-axis helper or use min/max calls. I am not doing that because it would change the order of operations and could change how division-by-zero infinities and NaNs flow through the comparisons. A pure rename keeps every expression and branch exactly as it is.

The edge cases need care precisely because nothing may change. A zero direction component goes to the else branch and produces infinities, or NaN when the origin lies on the plane. Since each comparison stays the same, those results come out identical. Reading the bounds inside the method rather than caching them first should not matter, as nothing in the method writes to them. Whether `MinX` and the others are plain fields or computed properties still needs a quick look to confirm that reading them a few times costs nothing and has no side effects. The call sites and the signature do not change.

A test should pin the current behaviour down. It should cover rays hitting the box from each side, rays missing along each axis, a ray starting inside the box, and axis-parallel rays with zero components, both inside and outside the slab. It should also cover a ray whose origin lies exactly on a face. Each case should return the same boolean it returned before the rename.